When the monster swallows the creature, the cage drops, but the cage, clouds and monster grass are not reliably back at their starting heights once the monster has eaten. The next round then begins with the scenery out of place. They should return to where they started.

In the win sequence, swallowing the creature plays a motion that lowers the cage, and probably shifts the clouds and the MonsterGrass too. Nothing makes sure these objects end at their starting heights once the eating finishes. If the return movement is relative, or gets cut short, the offset probably builds up from one round to the next. The test for winning the round only checks that a WinMenu spawns and that the score has five digits, so it misses this.

I want the test to pin the behaviour down. It records the y positions of Cage, Clouds and MonsterGrass before the player acts. Right after Swallow, it asserts that the cage has dropped by more than 0.2. After Wait(8f), it asserts that each y matches its recorded start within 0.1. Restoring to the recorded positions seems more robust than undoing each offset. The fix itself lives in the monster or scenery code, which still needs a look.